Intersecting two 3D multipoint sets (MULTIPOINT Z) returns a plain 2D MultiPoint, which drops the Z dimension from the shared points. The result should stay a MultiPointZ so the shared points keep their Z coordinates, for example MULTIPOINT Z(1 1 1).

In the intersection code, the branch for a MultiPointZ right-hand side already walks the PointZ objects in _Objects. It keeps each one whose _Point3D the other set reports through ContainsPoint. The accumulator, though, is declared and built as a new MultiPoint, and a comment even flags this. So the matching is done in 3D but collected into a 2D container, and the result probably loses or misreports Z. The fix is to build a MultiPointZ instead. I'm leaving the containment logic alone, because the membership test is correct and only the result type is wrong. Other branches of the same method that produce point results may have the same mismatch, and I still need to check them.

A test should intersect MULTIPOINT Z((0 0 0),(1 1 1)) with MULTIPOINT Z((1 1 1),(2 2 2)) and compare ToString against "MULTIPOINT Z(1 1 1)". That pins down both the type and the kept Z value.